Three things in the communication utilities need tightening, and the tests should pin each one down. One-time password verification should always expect the configured number of digits. Right now the expected length follows whatever the caller passes in, and a missing (null) password should simply fail. The shared part of the AES key should come from application configuration, not a fixed literal, so deployments can set their own. Deserializing a message should accept only the types that actually travel in CDBC communication and refuse anything else with a clear error.

Today `VerifyOneTimePassword` builds its `Totp` with `password.Length` as the digit count. The expected code's length therefore follows the input rather than the system's configured size. That is simply wrong: the digit count is part of the scheme, and `OneTimePasswordSize` already names it. Taking the length from the input also means a null password dereferences `Length`. I'd rather the constructor not touch the input at all. After the switch, a null or empty password just fails the comparison and the error message path still fills `errMsg`.

`GetAesKeyFromString` appends a literal and truncates to `PskLength`. I'll read `CdbcSharedKey` from `ConfigurationManager.AppSettings` and keep the literal as the fallback when the setting is absent, so existing setups still behave the same. For the test I expect `Key` (built from "user01") to equal the UTF-8 bytes of "user01shared-key". That only holds if the test project's config sets `CdbcSharedKey` to "shared-key". That config file still needs a look and probably an addition. It also assumes `PskLength` cuts at that length, which I should confirm.

For deserialization, `DeserializerBytes` hands the stream straight to a `BinaryFormatter` with no binder. So any type in the payload is materialised, although the protocol only ever carries Cdbc's own types, `System.Data` datasets, tables and enums, plus primitives, a few mscorlib value types and collections. I'll attach a `SerializationBinder` that resolves the type, then unwraps array element types. It allows the Cdbc assembly, primitives, a short list of core types, and `System.Data`-namespace types from the DataSet assembly. Anything else throws `SerializationException`. `DBNull` and column `DataType` values travel through `System.UnitySerializationHolder`, which isn't public, so I fetch it by name with `Type.GetType`. Replacing the formatter entirely would be cleaner long term, but it would break wire compatibility with existing peers. The binder keeps the format intact.

The tests should pin the following. Single-digit strings 0–9 never verify for "user01" at a given time. A null password returns false with a non-empty `errMsg`. The configured key is used. A `Uri` round-tripped through `SerializerBytes`/`DeserializerBytes` throws `SerializationException`. The existing `DataAdapterCommunicator` round trip, including parameters and the `EMP` table, must still pass, which shows the allowed list covers real traffic.